The game's front-end screens cannot be opened in the headless host yet. Loading "Menu", "Loading", "ShowR", "Shop" or "Achievement" finds nothing to build, so none of the menu, loading-tip, bike showroom, weapon shop or achievement behaviour can be driven or checked. Each of these screens should come up as the Unity scene holds it. That means the objects the scripts look up by name, under the right parents, with the fields the inspector sets, and with the DF buttons wired to their handlers. Then screen-level tests can click, send messages and read the rendered tree. Art can stay blank.

Right now `Scenes.Register` is an empty method. The engine has no builder for any of the five front-end scenes, so a `load Menu` or a `Play("Shop")` has nothing to instantiate. The scripts themselves rely on finding objects by name, on parent/child layout, and on serialized fields. Examples are `MainMenuBtns.levelToLoad`, `InfoMotor.lbCoin`, `ButtonShowShop.muavang` and `AchievementScrip.type`. So registering a name is not enough. Each scene has to be rebuilt with the same hierarchy and inspector values the scripts expect.

I'll keep it as plain C# builders, one static method per scene, registered through `Engine.Register`. A few small helpers keep each scene readable. `Obj` makes a named GameObject under an optional parent, and `Add<T>` puts a component on it. `Label`, `Sprite` and `Button` set the DF text or sprite name, and `Button` can hook an `Action` onto `Click`. `Tex` makes a named texture. I could describe the scenes as data and interpret that, but the scenes differ too much: quit banners, tab strips, a shared detail panel. Code lets me set typed fields directly and wire closures, and the compiler checks the field names against the scripts. Art is only a named placeholder. The output shows sprite and texture names, so the names must match what the scripts swap in, for example `btn_Shop_over` and `nut_equip`.

Several scenes share a camera carrying `SoundClick` with a "click" clip, an `AdmobControl`, and the dim "nen" sprite, so that goes in one `Common` call. Menu, ShowR, Shop and Achievement use it. Loading gets no `Common` call. The Menu needs the settings and info panels parked off-screen at (-572, 109), because escape is supposed to slide an open panel back there. The QuitMenu starts inactive and holds its frame texture, four banners and a font. Back points at it. LoadInfo and Resize are present, and there is one `MainMenuBtns` per level with a `GUITexture`, normal and rollover textures, and `quitButton` set only for "Quit".

Parenting matters because the rendered tree prints paths. In the showroom, the stats sprites, buy buttons, price labels and Lock all live under InfoMotor. In the shop, the name, buy buttons and their price labels, and Equip sit under ItemShow, which sits under Detail alongside SetLanh and SetNong. Every `ButtonShowShop`, on Close and on Show1 through Show8, gets the same references through a local helper. In Achievement, seven rows each get an `AchievementScrip` with `type` 1..7 and a Get button carrying `AchiButtonGet`. The coin label gets `CoinLabelScrip`, and GoogleAnalytics is there for the claim event.

The edge cases are in the closures and initial states. The tab buttons select `tabs.SelectedIndex`. C# `for` loops share one variable across iterations, so I copy `i` into a local first, or every tab would pick index 3, one past the last. Each preview closure captures its own `preview` local declared in the loop body. The eight big previews start inactive, so showing one is visible as a change. Camera2 gets depth 1, and the showroom Back holds the Showroom sprite. The shop and achievement Backs are bare `BackScrip`s. How those choose where to go still needs a look in the script.

Tests should pin the behaviours these objects make reachable. Escape opens and closes the quit menu and rotates banners. Escape slides a settings or info panel back to (-572, 109). Menu buttons swap textures and load their level or quit. Loading shows a tip under TipBox and then loads `NameScreen`. The showroom fills InfoMotor's labels and shows the buy buttons or the lock. Shop Show buttons fill ItemShow and its price labels. Achievement rows render their progress, and Get is enabled only when the target is met.